The main scene's ranking test does not behave like a player. It boots the game, then resolves the ranking controller out of the container. It refreshes "global" by hand, calls the view controller's Show for each row and sets every position itself. Because of this it never checks that pressing the ranking button fetches the ranking and fills the row list. The test should instead press the RankingButton the way a user does. It should then check that the rows appear with the right names, levels, positions and arena icons, which matches how the HUD and quest tests are moving to scene-level checks.

The test as it stands boots the game and resolves IRankingController. It calls RefreshRanking("global") and steps the engine until the callback fires. Then it looks up RankingViewController with FindObjectOfType and builds each row by hand, calling Show(RankingScenes.PlayerRow, item) and then SetRankingPosition(i + 1). All of its checks run on those hand-made PlayerRankingView instances. That proves the view can draw a ranking item. It does not prove the scene wires things together. If the button stopped triggering a refresh, or the controller stopped filling rows or setting positions, the test would still pass, because the test does that work itself.

I want the test to begin from what a player sees. After Game.Boot, I find "RankingViewController/PlayerRows" and assert that it has no children. That pins down that nothing gets filled at boot. Then I run "click RankingButton" through Program.Run and step until the container has exactly three children. The login data probably gives three players, since the old assertions used indices 0 to 2. I also check that the last request the server got is "UserService/RefreshRanking", so the click really goes out to the service and does not come from a cache. The label helper changes to take a child index, so row order is now whatever order the controller adds rows in. The existing assertions on row 1 (name "Survivor", "(5)", position "2", arena sprite "pin_arena_1") and row 2 ("guest", "(1)") now also pin that the controller numbers positions from 1 and in ranking order.

I keep the edge cases. Row 0's score is above every arena's range, so it should have a null ArenaIcon sprite. That row's PositionFrame should be white. For the colour change at a higher position I still call SetRankingPosition(12) on row 2. I reach it through GetComponent<PlayerRankingView>() on the child, because the button never shows a position like 12 with only three players. That one direct call is fine: it tests the view's own rule, not the scene wiring.

I considered keeping the controller resolution and only adding a button click on top. That would keep the test bound to IRankingController, and it would pass even if the button wiring broke in a way that the manual refresh hid. Dropping the resolution also makes the Zaltanix.Zombies.Controllers.Ranking using unused, so I remove it. The Views.Ranking using stays for PlayerRankingView. I also fix the odd indentation before [Fact] and rename the test so the name says it goes through the button.

For this to pass, the scene has to contain a clickable object named RankingButton. The RankingViewController object needs a PlayerRows child that the controller fills. Each row needs the child names the test looks up. That scene and hierarchy still need a look. The "click" command in Program.Run has to resolve the button by name. The StepUntil limit of 10 must be enough for the refresh to come back from the test server. The HUD, quest and shop tests are moving to the same style, so these scene names should match across them.